A crosstab in the report footer, with one field down the rows, one across the columns and a summed number in the body, does not lay its values out properly. The body cells do not reliably show the sum for their own row and column pair, once, in their own place. Each row should show its label, one cell per column value and the row total. Below that should come one line with the column totals and the grand total. Nothing should repeat and nothing should be missing. Without this, the crosstab's numbers cannot be trusted.

When a chart or crosstab needs its own working copy of a summary, `CopySummaryField` builds a plain `SummaryField(renderer)`. It carries over the operation, field, nth value, percent flag, type and group, registers the holder as a user and keeps the copy out of the report's field list. A plain summary field probably takes its values from the renderer's normal summary handling over the report records. It does not take them from the grouped values the crosstab has already worked out for each row and column pair. That would explain why the body cells do not match their pair and why values come out more than once.

My fix is to have the copy answer from the element's `GroupedRowSource`. I will make the copy a `CrossTabSummaryField` built with both the renderer and the holder, so it knows which element's source to ask. I prefer this to patching the crosstab layout to skip or move cells afterwards, because the values would still be wrong at the source. The same helper also serves charts, so I still need to check that charts go through a `GroupedRowSource` too and are not affected by the change. I will update the doc comment on `CopySummaryField` to say how the copy is served.

The test should use data with three regions and two products in mixed order, with two East/Widget rows (40 and 5) so that summing inside one cell is tested. For each region line, ordered by x, it should check the label, the Gadget cell, the Widget cell and the row total. It should check the column-totals line against the grand total of 135.50. It should also check that exactly 3 × 3 + 3 texts begin with a digit, which shows that no value is printed twice.